The on-screen up and down buttons do not scroll the camera. Tapping ButtonUp or ButtonDown should move the main camera vertically one step, within its allowed y range, just as the camera slider already does. Players currently have no working button alternative to the slider.

Right now ButtonUpDown defines an OnPointerDown method, but the class does not implement IPointerDownHandler, so the event system probably never calls it. Even if it were called, every bound check, the Translate and both clamps work on the button's own transform rather than cam1Obj's. The doc comment even says it moves the object's own transform, not the camera. I'll declare the interface so taps reach the method, and point the checks, the move and the clamps at cam1Obj.transform. That way the step uses the same Engine maxYCamPos and minYCamPos limits as the slider. I'll also update the comment to match.

Clamping after the move matters. ButtonDown at the minimum must fail the bound check and leave the camera alone, and a step near a limit must not overshoot it. The match test should create both buttons carrying the script, starting from minYCamPos after the slider drag. Tapping up should raise the camera by the expected step, which the test puts at 0.5. Tapping down should bring it back to exactly minYCamPos.